On Android, the microphone source's Start misbehaves. A Stop issued right after Start, before the recorder exists, is lost, so recording keeps going. The task Start returns finishes before recording does, and a recorder that cannot be made or started fails silently. The loudness enhancer is also never freed. Start should end when recording ends and report failures, and Stop should always work.

Today Start awaits TryStart and then builds the AudioRecord in a background task, where IsRecording is set to true only after StartRecording. A Stop that clears IsRecording before that point is overwritten, and the read loop runs until a read throws. The background task's lambda is async, so the outer task completes at its first await, not when recording ends. Callers awaiting Start cannot tell when recording stopped. The catch around it is empty, so a failed constructor or StartRecording is swallowed and IsRecording may stay wrong. The LoudnessEnhancer is a local inside the gain branch and is never released.

My fix is to set IsRecording to true at the very top of Start, before any await, so Stop can always cancel, and to reset it when TryStart returns false. The previous assignment after StartRecording goes away, because it would undo an early Stop. I unwrap the inner task so the returned task follows the whole loop and cleanup. In the catch I clear IsRecording and rethrow. I lift the enhancer out of the gain branch and release it after the recorder is released. Callers of Start probably need a look, since it can now throw. Tests should cover three cases: Stop called immediately after Start ends the loop, the awaited Start completes only after Stop, and a recorder that fails to start faults the task with IsRecording false.